The audit attachments flow is only half covered. After adding a file, a link and a system record to an audit and saving, we only check that three references reach the server, and the test prints screen dumps along the way. We don't know whether each reference arrives with the right title. A file added without typing a title should be named after the file, without its extension. Tapping an attached file should open it in the phone's viewer. Removing each kind of reference and saving should remove it from the server too, so stale attachments don't linger on audits.

The current test opens the Bristol audit and goes to the attachments segment. It adds a PDF and types "Stock count sheet" into the file row. It then adds a link, first with an invalid URL and then a valid one, and picks a system record through the search screen. After saving, it asserts only that `audit["References"]` eventually holds three entries. Scattered `Console.WriteLine(app.Device.Screen())` calls were clearly left over from exploring the screens. They prove nothing and clutter the output, so they go.

The gaps are the title each reference is stored with and everything after the first save. I want the file added without typing any title, because that is the path users hit most. The stored title should then come from the file name, so "stock-count" for `stock-count.pdf`. The link should keep the name the user gave it, "Stock policy". The system record should carry the record's own title, "Replace damaged guard on press 4". The code that derives the file title and that sends deletions on save probably needs changes elsewhere. I still need to check how references are built and synced.

I will index the stored references by `ReferenceType` into a dictionary and compare titles per kind: "File", "URL" and "System Record". This is clearer than relying on list order, which the server or the sync code may not keep. It works only because exactly one reference of each kind exists here. `ToDictionary` would throw on a duplicate type, which would itself flag a regression. Before leaving the record picker I also assert that the screen shows the chosen record's `recordtitle`. That way a wrong title later points at the save step rather than the selection.

The second half reopens attachments after `DismissDialogs`. It taps the first file row and waits for a pending external activity whose intent action is `ActionView`, which stands for the phone's viewer. It then walks the three tabs, opens each row's overflow, chooses Remove and confirms. The system record tab uses a different row layout, so its menu anchor is `trailing_view` rather than `btnMore`. I am keeping the `Thread.Sleep(1100)` pauses the test already uses before touching freshly loaded lists, because the recycler may not be populated right away. After Done, Update and OK, I wait until `audit["References"]` is empty.

The test should pin down five things. The file title defaults to its base name. The link keeps its entered title. The system record keeps its source title. Tapping a file launches a view intent. Deleting one of each kind, followed by a save, leaves the server with no references. The count check stays in place as a guard, with the audit dumped in the failure message so that a mismatch shows what actually arrived.